The staged playtest steps for the mod are spread over several parts of the Playtest class, and each one repeats its own setup. Each step places the actor, summons a monster target, clears leftover oil actors, rebinds a respawned body, or records a primary combo, and they keep their own copies of the actor, the Weapon state machine and the evidence folder. That makes the steps hard to split, reorder or extend. I want one shared set of state and common setup routines that every step uses, so runs behave the same from step to step and the recorded evidence stays comparable.

Playtest is a partial class. Capture already records a named motion clip, writes a times CSV into the evidence folder and logs a MOTION04 line with frames and seconds. Review04 records a review that follows a transform. Around these, each step does its own setup. The long mechanics pass in particular keeps its own masters, bodies, summons and objects as members of one large iterator and clears them on Dispose. That pass is being split so that MapMechanics becomes a separate step. Once that happens, the pieces need shared static state: the actor, victim and aim-target bodies, the Weapon machine, the evidence path, the cameras, render textures and textures, and counters for hits, waves and combo stages.

I'm putting the small helpers next to that state rather than copying them into each step, because the steps need the same behaviour. Place02 puts the actor one unit above a point with zero velocity, matching RunTest's first teleport. Target summons a named master on the monster team and ignores the team member limit. Unlike MonsterWave, it leaves the AI running, so callers must expect the target to move. ClearOil walks a ToArray copy of OilSystem.Actors because destroying an actor changes the collection, and it skips entries that are already destroyed.

BindRespawn03 matters because a respawn produces a new body. That body has to become the actor again, get FixtureAim, and get the QA health: 100000 max, 10000 regen, recalculated stats and full health. The Weapon machine is looked up by customName "Weapon" with First, which throws if the body has no such machine, so a missing machine fails loudly instead of silently. Review03 falls back to the actor's transform when no transform is given or the given one is destroyed, because Unity's bool check catches both. Combo02 sets attack speed, holds primary, and captures for 3.4 or 3.1 seconds divided by attack speed. It then releases primary and returns the Weapon machine to its main state.

A test should check several things. The actor must rest one unit above the requested point with zero velocity. ClearOil must leave no oil actors. After a respawn the actor, health and weapon must point at the new body. Combo clip names must read SageCombo or NormalCombo followed by the attack speed. ThreeJumps must send exactly three jump presses.